Caption loading misbehaves in two ways. A failed decryption shows an error box, but loading then carries on as if the data were good. And the background download reads the shared target URL, which a newer navigation may already have changed. Each load should fetch the URL it was started for, and a decryption failure should stop that load.

Today, when navigation is cancelled, the handler sets TargetUrl and url, enables timer1, and then starts a thread on the parameterless loadFile. loadFile then reads the TargetUrl field when it runs. If another navigation happens first, the thread can download the wrong file. I'll switch to ParameterizedThreadStart and pass TargetUrl to Start, so each thread gets its own copy of the string. That is simpler than adding locking around the field. loadFile casts the object back to string.

In Decrypt, the CryptographicException catch shows a MessageBox and then returns normally. The caller goes on to decode msOut as UTF-8 and probably parses partial or empty output. I'll keep the message and rethrow, so loadFile's own try/catch handles the failure. I still need to check that this catch leaves loadFileOK false and that timer1 copes with a load that never succeeds. A test should confirm that a bad file leaves no captions loaded.